The VR level list still refers to scenes by their old name prefixes: Morel, Tovin and Quill. The scene assets have been renamed to the Beltatix, Jalvazo and Dorbebex prefixes, and the embedded "MorelDesperadosBar" is now "BeltatixDesperadosBar". Because of this, lookups by name no longer find the scenes, and level progression and loading break. The level table and its explanatory comments need to use the new scene names. The order, the time targets and the endless kill targets must stay exactly as they are, so that progression indices and the fall-through behaviour do not change.

The level setup builds `LevelsInfo` as an ordered list of `LevelInfoVR` entries. Each entry holds a scene name, real-time and game-time targets, an optional flag and, for endless levels, a kill target. Other code treats a level's position in this list as meaningful. `GetNextLevelName` walks the list up to `Count - 1` with an `OrdinalIgnoreCase` comparison. An unmatched or last name falls through to index 2. The save logic compares the saved level's index with the loaded level's index using `<=`, and an unknown name leaves its index at 0. Best scores are also restored from save data for each entry right after the list is built.

Many entries still carry the old prefixes, such as "MorelVR_Dojo", "TovinVR_Staircase" and "QuillVR_Graveyard". Those scenes now go by Beltatix, Jalvazo and Dorbebex. Every one of these names has to change: Morel becomes Beltatix, Tovin becomes Jalvazo, and Quill becomes Dorbebex. The one name with a prefix in its middle, "TovinVR_MorelDesperadosBar", becomes "JalvazoVR_BeltatixDesperadosBar". Names with no designer prefix, namely "VRLaunch", "HackerRoomVR" and "CageFight_VR", stay as they are. "TovinVr_EndlessLobby_P" has a lowercase "Vr", and I keep that casing as "JalvazoVr_EndlessLobby_P". It has to match the scene's actual name, and the only comparison I can see here ignores case anyway.

I could add a table that maps old names to new ones and translate at lookup time. The code does not suggest anything like that, though, and the list is the single source of truth. A mapping layer would leave stale names in the table and add an extra indirection to every name comparison. A straight rename in place is simpler and easier to check. The key is to keep the order and every numeric argument unchanged. If I did that, index 2 would still be the ReverseFall level, CageFight_VR would still be 3 and the Dojo would still be 5. The comments that quote these names and indices then only need the new names. Those comments live in `GetNextLevelName` and in the save-index explanation, and I update them so they don't point at names that no longer exist.

Existing save data is the edge case I need to check. The comment says a saved name that is not in the list gets index 0 and is always overwritten under the `<=` test. So a player whose save holds an old name like "MorelVR_Airplane" would probably have that progress treated as unknown. Best scores that were stored under old names would probably no longer be found either. How saves are keyed still needs a look. If they use the scene name, that migration has to be handled somewhere deliberately. I do not want it to fall out of this rename silently.

Anything else that refers to these scenes by string has to change at the same time. That includes build settings, the scene files themselves, and any menus or triggers that load a level by name. I expect those are among the other files being changed. I should search the project for each old prefix to catch any leftover strings.

A test should pin down several things. The list count and order should match what they were before, and every name should resolve to a scene in the build. Calling `GetNextLevelName` with the last entry, an unknown name or an empty string should return "BeltatixVR_ReverseFall". A known mid-list name should return its successor, for example "BeltatixVR_Dojo" going to "BeltatixVR_AirportControl". The save-index comparison should still store "BeltatixVR_Dojo" over a saved "CageFight_VR", and should still not store "VRLaunch" over it.